Reward push notifications are fragile. If a reward item arrives with an empty or non-numeric quantity, reward processing stops partway. Items granted before it are then left unsaved. The congratulations message is also reset when a notification is opened, so a second open while a reward is still being granted rewrites its text. Malformed items should be skipped, and each reward should build its own message.

Right now OnRewardNotificationOpened resets userMsg to "Congratulations!!\nYou have rewarded " before calling AdRewards. The coroutine that parses the JSON appends to userMsg through AddReward. If a second notification is opened while the first coroutine is still waiting or looping, the shared message is reset underneath it. The fix I want is to move that reset into the coroutine itself, just after "Start Adding Push Notification Reward", so every run starts a fresh message. The field is still shared, so two overlapping coroutines could probably still interleave their appends. That path needs a look, but resetting per run at least removes the reset that happens on open. Separately, int.Parse on itemQtyString throws on an empty or non-numeric qty. That ends the coroutine after earlier items are granted but before they are saved.

I'll switch to int.TryParse and continue past the bad item, not default it to zero. A zero quantity might still reach AddReward or the xp path and change the message text. This matches the TryParse-with-fallback approach the ad reward handlers get for unknown currency names. A test should feed a rewards array containing one item with qty "" or "abc" between valid items. It should check that the valid items are still granted and the save step is reached.